The ticket model's public members are misspelled: the send method reads "Reuqest" and the purchased-flag property reads "Bough". Callers and the property-change notification carry these typos. Correct the spelling so the API reads properly and future code binds to sensible names, with no change in behavior.

In this page's code path, a tap sends the ticket through Model.SendTicketReuqest, then checks whether payment is required. Inside the payment-required branch, it checks Model.IsTicketBough, resets that flag and pops the navigation stack. The names are simply misspelled. The backing field is already isTicketBought, so only the public surface is wrong. Because the property raises OnPropertyChanged with the string "IsTicketBough", I need to rename the notification string along with the property. Otherwise any listener or binding on the corrected name would stop updating.

This is a plain rename, not an alias or an obsolete wrapper. The callers are internal, and I can update them all at once: this page, and another place that calls SendTicketReuqest after CreateTicketData. Before finishing, I still need to search the project, including any XAML bindings or string-based references, for the old spellings. While I'm in the model, I can also clean up a few local names, such as the temp list in allowedTimeUnitsList and the hour and day variables in GetSelectedTime. The best test is that the build compiles, and that the ticket-bought path still resets the flag and navigates back.